The field sample form has no end-to-end test of its main workflow, so a change could break it without anyone noticing. A user creates a new chain of custody from the form. They give a lab code and a COC identifier. The COC record should then exist, and the lab shows on the form. Ticking a method/analyte group in the COC selector should link the sample to that COC and stamp the matching bottle. The container grid should then list it. Typing a water level depth should create a water level row for the location and sample. Separately, a dialog helper that throws leaves the dialog open, which can hang a test.

The test host can already open a form against seeded tables and answer modal dialogs through OnDialog. That helper polls with a timer, finds the visible modal dialog, runs the supplied action, and then sets DialogResult. If the action throws, for example because the dialog has fewer text boxes than expected, DialogResult never gets set. The modal stays up and the test probably hangs instead of failing. So I wrap the action in try/finally so the result is always applied.

For the form itself, I seed a location MW-1, a field sample S1 and one METALS bottle in ContractMagSPM_Bottles. I open FieldSampleForm with the WATER_LEVEL section and a water_level_depth proxy field. I answer the FormCocNewId dialog by filling its first two text boxes with LAB1 and C-1, then click New. The first two text boxes are my assumption about which fields hold the lab code and the COC id; that order needs a check against the dialog. I drive the real controls through Host.Click, the COCSelector checkboxes and the proxy control's text, rather than calling form methods directly. That way the wiring from UI events to data is what gets exercised.

The assertions need to pin down several things. The COC_v1 row for C-1 carries lab_code LAB1, and the _labUltraTextEditor shows it. Checking METALS gives exactly one SampleCOCSPM_v1 row for C-1/S1/METALS. The bottle's chain_of_custody becomes C-1. The container control's grid has one row. Typing 3.2 produces a single WaterLevel_Purge row with MW-1, S1 and decimal 3.2. The decimal type matters, because comparing the value as a double or a string would not be equal.